Analytics data sent to Mixpanel is malformed or incomplete. Date strings drop leading zeros, so values like single-digit months or minutes do not form a proper timestamp. Video events lack the length of the video. The session completion event can still report empty character names when several are recorded. All three should be fixed so the reports are trustworthy.

ConvertToMixpanelDate builds its string by concatenating each component's plain ToString(). Any month, day, hour, minute or second below ten comes out as a single digit. Mixpanel expects a fixed-width timestamp, so those values parse badly or not at all. Formatting each component with "00" pads it to two digits without changing the overall layout. The year stays as it is. A test should pin down that a date such as the 7th of March at 04:05:09 comes out with every field two digits wide.

In the video event, I add the video length next to is_new_video. The videoLength value is probably already available in that scope, but I still need to check that. The completion event calls charactersWatched.Remove(string.Empty), which drops only the first empty entry, so any further blanks still reach Mixpanel. Filtering the whole list with FindAll removes every blank. If charactersWatched is a parameter, reassigning it does not change the caller's list, which is fine here. AnalyticsManager's split of the stored string should also use RemoveEmptyEntries, so blanks stop at the source. A test should show that a list holding several empty strings reports none of them.